Three rough spots show up around starting and ending games. Pressing New Game while the first trick is still being played leaves the next game out of step: its tricks no longer run as four whole cards from the dealer. Once a game ends and a fresh deal appears, clicking one of South's cards before pressing Play still acts on it. Pressing Previous Trick before any game has started does not show the usual "There is no previous Trick for this game." message. Each case should behave cleanly.

The New Game handler only allows a restart when iTricks is over 7 or equal to 0. In that branch it clears CenterPanel, resets Hand4 and calls NewGame. It never resets totalMove, which probably counts where play stands within the current trick. If North and East have already played in the first trick and the user restarts, the new game starts mid-count. Its tricks then come out misaligned. So I reset totalMove to 1 in that branch, before NewGame, and don't try to patch the count later during play.

South's card click only guards on processing. After the eighth trick a new deal is dealt. If GameOver is still true until Play is pressed, a click on South's hand goes through and plays a card no game is waiting for. I add GameOver to the existing early exit, next to processing, so the click is ignored and the card stays in hand. The PrevTrick handler reads TrickHistory.PrevCard4 directly. Before the first game TrickHistory is probably still Nothing, so this throws instead of showing the "no previous Trick" message. A null-conditional access falls through to that message.

The tests should pin each case. For the restart, start a game, fix the deal, bid, then restart while the first trick is partly played. Fix the deal and bid again, then check that South's last card plays with no message and TrickHistory holds 4 cards. In the whole-game test, after the new deal, clicking South's first card leaves it in Hand2 and Hand4 empty. After a fixed deal and contract, the same whole-trick check holds. Previous Trick pressed before any game returns exactly the no-trick message and the table keeps going.